The code that sets a line's endpoints after its box is normalised to a positive width and height is hard to follow. The height-flip branch sets all four coordinates, and then the width-flip branch overwrites the X ones. The comment says a height flip means "bottom-left to top-right", which is wrong once the width was also negative. I want the endpoint logic to read as two independent axis decisions, with an accurate comment and the same imported results.

Today, after the width and height are made positive, `haux` picks between two full endpoint sets. A negative height gives X1 at the left, Y1 at the bottom (`SelfHeight`), X2 at `SelfWidth` and Y2 at the top. Otherwise the line runs top-left to bottom-right. Then, if `caux` is set, X1 and X2 are overwritten so the line starts at the right edge. Working through all four sign combinations, the result is already correct. With both flags set, the line runs from bottom-right to top-left. The problem is readability, not output. The X values are written twice, and the height comment describes a direction that no longer holds when both flips apply. Someone editing one branch could easily break the other.

I'll make the two axes independent. `caux` alone decides X1 and X2 (`SelfWidth` and `Empty`, or the reverse), and `haux` alone decides Y1 and Y2 in the same way. Each coordinate is then assigned exactly once, and one comment can state the rule: top-left to bottom-right by default, with each negative dimension reversing its own axis. I prefer this to patching the comment, because the overwrite pattern is the real source of confusion. A similar block in another importer, using `cx`/`cy`, should be reshaped the same way so the two stay alike. A test should import lines with each of the four width and height sign combinations. It should check that X1, Y1, X2 and Y2 match what the current code produces, especially the case where both are negative.